When the example's progress dialog is cancelled while the message loop waits for room in a sliding window, the loop still sends the message and continues. Cancelling should stop the run promptly rather than pushing more data through the windows.

Right now the message loop calls send for the client and then the server on every iteration. Inside send, waitFor is called to wait until the window's AvailableWindow is above zero, but its result is ignored, and window.send runs regardless. Elsewhere in the same method, the connection wait already checks waitFor's boolean and returns false. So waitFor probably returns false on cancellation. Here a cancel during the window wait falls through: the message is sent anyway, the status is updated, and the loop moves on to the next message.

I'll make send return a bool. It returns false without sending when waitFor fails, and true after sending. In the loop I'll chain the client and server calls with short-circuit ||, so a failed client send skips the server send. The loop then returns false, which matches how the connection wait bails out. I'll add a summary comment so the meaning of false is clear. A test should cancel while the window is full, then check that no further window.send happens and the run reports false.